After firing the AWP, or any bolt-action sniper or pump shotgun, there is no bolt or pump cycling sound before the gun is ready to fire again. The cue should play after each shot from these non-automatic guns so players hear the weapon cycle. A test should guard against it going silent again.

CycleAfterShot is meant to arm one cycle cue per shot for shotgun and sniper kinds, due just before the gun is ready again. Its mode check is inverted: it returns early whenever def.Mode is not FireMode.Auto. So only automatic shotguns or snipers would get the cue, and bolt and pump guns never do. The doc comment still says "automatic LMG or sniper", which matches the buggy check and not the intent. LMGs also never pass the kind filter, which accepts only Shotgun and Sniper. I'll flip the guard to skip Auto, keep the kind filter, and rewrite the comment to say non-automatic shotgun or sniper.

For the test I'll use the HudJobTests.Play harness in FFA. I'll detach the bots' command sources, give the local player an AWP at frame 100, and keep its health at 100. From frame 250 on it fires every 64 frames. Each frame I'll check whether any playing AudioSource holds one of the SoundId.MechAwpBolt variations from SoundBank.Shared. The pass condition is that the cue is heard within 700 frames.